Some local variable names in the app's startup and resource-copying code are misleading. One named for the stylesheet version setting is misspelled as "Versio". The list that holds every bundled HTML page is named as if it held only the English welcome pages, but it also holds the about and terms-and-conditions pages in all six languages. A similar list in the layout code is named for trainings even when it holds news. I want these names to say what the variables actually hold, so the code reads correctly and is easier to maintain. Behaviour should not change.

In the routine that copies the style files, the setting read from ManageSettings.GetSettingValue for SettingName.StyleSheetVersion goes into a variable called settingStylesheetVersio. The name is truncated. Its SettingValue is compared with StyleSheetVersionSelection.Alternative to choose between the alternative and the default style resource folder. Further down, inside the isNewVersion branch, a list named welcomeFilesEN holds welcome, about and termsconditions pages for en, fr, es, ar, de and ja. The loop reads and writes every one of them through AppIO. That name actively misleads anyone trying to work out which pages get refreshed on an upgrade.

The fix is a pure rename. I'll call the setting variable stylesheetVersionSetting and the list htmlPageFiles, and update the foreach that uses the list. I thought about going further, for example moving the file list into a constant or building it from language codes. I'm keeping this to renaming so the change stays easy to review and cannot change behaviour. The surrounding logic stays exactly as it is: the ExistenceCheckResult.NotFound / forceReplace condition, the ReplaceExisting folder creation, and the success accumulation with the & operator. Both variables are locals scoped to their blocks, so nothing outside this method can refer to them. I only need to make sure the compiler finds no leftover references.

The same problem exists in the layout code. There, allTrainings holds AppHelper.ListNews for WebDocType.News and AppHelper.ListTraining for WebDocType.Training, so it becomes fullList in the assignments and in the maxListLength check. I'll probably also search the rest of the project for similar misnamed locals. No new test is really needed. The existing behaviour should be confirmed unchanged: the correct style subfolder is picked for each stylesheet setting, and all eighteen HTML pages are still written when the version is new.